The guide plugin's detail search and its extended (simple) search read programme data through a separate data-manager property that nothing else in this class keeps current. Searches should use the same EPG dictionary that the device manager holds and that the guide displays. Then search results match what is on screen, and the search no longer depends on an object that may never be assigned.

In the current code the guide plugin class keeps two internal properties: `EPGDeviceManager` and `EPGDataManager`. Both search entry points read from the second one. `DoSearch` passes `this.EPGDataManager.EPGDictionary` to `detailSearchObj.AsyncSearchPX`, and the extended-data path passes the same dictionary to `simpleSearchObj.GetExtendData`. The rest of the class works through `EPGDeviceManager`, which also exposes an `EPGDictionary`. I have not checked where `EPGDataManager` gets set. If no code assigns it, these calls dereference null. If it is assigned elsewhere, it is a second copy that can fall out of step with the device manager's data. Either way, the simplest fix is to make the device manager the only source.

I'll delete the `EPGDataManager` property and point both search calls at `this.EPGDeviceManager.EPGDictionary`. I'm removing the property rather than keeping it and wiring it up, because one holder of programme data is easier to reason about than two. Next, I need to search the whole project for any other reads or writes of `EPGDataManager` (for example whoever constructs this class), because those will stop compiling. A test should run both a detail search and an extended search after the guide loads data, and check that the results come from the device manager's dictionary without a null reference.